The scene builders each keep their own copies of the same small helpers: a textured quad with a blank texture, a material for it, and a silent placeholder sound on its own object. The copies have drifted apart. One sets the material's name and another doesn't, one puts the quad on its parent's layer and another doesn't, and one uses a different shader. The menu scene should build its quads, font material and click/hit sounds the same way the other scenes do, so placeholder art and audio behave consistently everywhere.

Right now the menu scene has, among others, three private helpers. `Mat` makes a "Transparent/Diffuse" material whose main texture is `Kit.Tex(tex)` and leaves the material unnamed. `Quad` creates the object with `Kit.Obj`, scales it, and gives it a `MeshRenderer` using that material, with the texture name taken from the lowercased object name with spaces turned into underscores. `Sound` adds an `AudioSource` whose clip is a blank 4410-sample mono clip at 44100 Hz, with `playOnAwake` off. The promo and level scenes have near-identical copies, and they don't match. Level uses "Diffuse", and promo copies the parent's layer onto the quad. Kit is getting shared `Mat`, `Shown`, `Snd` and `Sound`, so the menu should use those and drop its own copies.

I'm keeping `Quad` as a thin wrapper. It still derives the texture name and adds the optional `BoxCollider`, but now builds through `Kit.Shown` at z 0. The font material comes from `Kit.Mat`, and the three sounds come from `Kit.Sound(name, parent)`. Note that argument order is name first, the reverse of the old local helper. `Kit.Snd` defaults to 0.1 seconds, which works out to the same 4410 samples, so the audio is unchanged.

Two things do change. Materials now carry the texture name, and quads with a parent take that parent's layer. I need to check that no menu quad is parented under something on a layer that the menu camera doesn't render. A test should check that a menu quad's material name and texture name match the derived name, that its layer equals its parent's layer, that the collider is present only when asked for, and that each sound has a 4410-sample clip with `playOnAwake` false.